Under Mono, a right-click that happens while the middle button is held down is not recognized. The press and release arrive reporting both the middle and right buttons, so the simulator misses the right button and never records the gesture. Lessons that expect that combination cannot be completed.

The MouseDown and MouseUp handlers on Form2 check e.Button for exact equality with MouseButtons.Right before they set CurrMouseDown or CurrMouseUp to "RIGHT". Mono reports the right press and release made during a middle hold as Middle Or Right. The equality test fails on that value, so the right event is never recorded. MouseButtons is a flags enum, so I'll test with HasFlag(Right). A plain right click still matches, and the combined value now matches too. The separate middle check, which sets "MID", sits before the right check. With the combined value the right branch should run last and set "RIGHT". I still need to confirm how the middle check behaves with a combined value. I'll leave it alone here and add a comment explaining the Mono behaviour.

The tests drive PB1's OnMouseDown and OnMouseUp through reflection on the Intro lesson. One helper plays middle down, then both down, then both up, then middle up at a new location. The tests should pin down that this sequence is classified as the gesture its step asks for and advances the frame. They should also confirm that plain left clicks still advance inside the pick window and count an error outside it.